The record-change list form in the pig farm business platform misbehaves around paging and loading. Clicking previous, next or go-to-page quickly, or triggering a reload while one is already running, starts overlapping loads. A failed load leaves the form without its close box. Delete leaves a service client open. A search keeps the old page number, so the first page of results may never show. The wanted outcome is a form that loads one page at a time, releases its service connections, and stays closable after an error.

Right now DataBind hides the ControlBox, shows a ProgressForm and starts the background worker with no check on whether the worker is already running. The DoWork handler creates an SChangeClient, fetches the page count, record count and page data, and calls Close. If any call throws, the client is never closed or aborted, so the channel is left dangling. In RunWorkerCompleted the error branch shows "软件配置错误！" but never turns ControlBox back on. Once a load fails, the user can't close the window normally.

My first fix is a guard at the top of DataBind that returns early when worker is non-null and IsBusy. That stops a second RunWorkerAsync on a busy worker, which would otherwise throw. I also want the same check at the start of btnPre_Click, btnNext_Click and btnGoPage_Click, before PageNo changes. Otherwise a click during a load would move PageNo while DataBind quietly does nothing, and the displayed page would drift from the stored number. Disabling the buttons is an option the code suggests, but it means re-enabling them on every path through the completion handler. An early return is simpler and matches the guard in DataBind.

For the client, I wrap the calls in try/catch that calls Abort and rethrows. A faulted WCF channel can throw from Close, so Abort is the right call in the failure path, and rethrowing keeps e.Error set so the existing message still appears. In the error branch I set ControlBox back to true. I'm not sure the ProgressForm is closed on error; I should check the rest of the completion handler. The delete branch creates a new SChangeClient and never closes it, so it needs Close after Delete. After the search dialog returns, PageNo goes back to 1 before rebinding, because the old page may not exist in the filtered results.

A test should show that repeated clicks on next during a load change PageNo only once. It should also show that a thrown service error leaves the form closable and the error message shown, and that a search always lands on page 1.